The currency columns in the CTA and NNL lists show only a fragment like " (€" as their header. The column's real name is lost and the parenthesis is never closed. Headers should read as the designer's title followed by the currency symbol in parentheses, e.g. "Rate (€)".

SetCurrencyColumnHeaders sets the Text of ctaList columns 6 and 7 and nnlList columns 5 and 6 to " (" plus Globals.CurrencySymbol. That overwrites whatever title InitializeComponent gave those columns. It also leaves an unclosed parenthesis, so the user sees a bare currency fragment instead of a labelled header. The fix is to append to the existing Text with += rather than assign, and to add the closing ")". That keeps the designer-set titles as the single source of the column names, so I don't have to repeat the names here as literals.

One edge case: because this appends, calling the method twice would stack suffixes. I should check it runs only once per form, probably from the constructor or load. The comment already warns that the indexes must match InitializeComponent's layout, and that still holds. A test should confirm each of the four headers equals its designer title plus " (symbol)" exactly once.